The Android renderer for the custom web view turns JavaScript on, but the shared web view has no way to run a script in the page or get the result back. Shared code, and tests that check what the page knows, need to run scripts in the native web view and read their results.

Right now the renderer takes this.Control and sets Settings.JavaScriptEnabled to true. It also calls SetWebContentsDebuggingEnabled from owner.DebugEnabled, and then it stops. Main.CustomWebView has a CustomJavaScript member and a JavaScriptResult member, but the Android side never fills them. So a script sent from shared code goes nowhere, and its value never comes back. The renderer should set owner.CustomJavaScript to a delegate that calls nativeWebView.EvaluateJavascript. The result comes back through Android's IValueCallback, so I need a small callback class, derived from Java.Lang.Object, that holds the owner. In OnReceiveValue it wraps the value as a VelriRen.Log.LogEvent tagged "Web" and stores it on owner.JavaScriptResult.

The value may be null, so I use value?.ToString(). A plain C# lambda can't be handed to the Java interface, which is why the class has to be a real Java.Lang.Object. Each evaluation gets its own callback. The new connected tests read page state through the host's evaluator. Still, a test should pin down that a script run through CustomJavaScript ends up in JavaScriptResult. It should cover both a returned string and a null result.